Opening a music album whose folder has no playable tracks left, for example when the only song was deleted and just a picture remains, breaks the music player. It should instead show the album's title and picture with a track count of zero and an empty track list.

In GetMusicInfo the scan builds a '*'-separated string of track paths. It then trims the trailing '*' with Substring(0, files.LastIndexOf("*")), splits the result into mlArr, loads mlArr[0] into the player and starts playback. When no music is found, files is empty and LastIndexOf returns -1. Substring with a negative length throws, so showMediaInfo is never called and the page never gets the album information. I want to keep the trim, split and play steps but run them only when files is non-empty. The showMediaInfo call stays outside that branch, so the title, picture, count and names still reach the page. I also need to check that mlArr starts out empty for each scan. Otherwise a stale array from an earlier scan would report its old length instead of "0".

The existing music test can be extended. It should create an album with one wav and one png, open it, delete the wav, and call GetMusicInfo again. The script output should then be exactly showMediaInfo with the album name, the png path, "0" and an empty track string.